The machine state enum gives TaglioIntero its own value, 21, even though it means the same as "in lavorazione". The TypeMsgLavorazione members number themselves by position rather than by the codes the message side expects. Both should map to the right values so comparisons and lookups work.

Right now the state enum lists TaglioIntero as a separate member with value 21. A whole-cut state is really just the machine working, so anything that checks for InLavorazione misses it. The enum already has a block of aliases, such as pronto = Pronta and barriere = PausaDaBarriere, for other names the parts use. Moving TaglioIntero into that block as an alias of InLavorazione fits that pattern and avoids extra case branches. Value 21 then goes unused. Anything that receives a raw 21 will no longer map to a named member, and I still need to check whether any caller or stored data relies on it.

TypeMsgLavorazione has no explicit values, so its members get 0 through 5 by position. I am giving each member the fixed code it is meant to carry: PassCompleto 5, FinaleDiLavorazione 6, NoBlockingPanel_SolaScelta 2, NoBlockingPanel_UnicaScelta 7, mMontaTesta 3, mCutting 8. Any code that casts integers to this enum, or stores and reads the numeric value, probably needs a review. A test should confirm each member's integer value and that TaglioIntero equals InLavorazione.